The send-template detail window lets you set up a template: the input source, the recipient and filter fields, and the mail contents. It also checks the input before registering. However, nothing the user enters is written back to the SENDTMPL table, so edits and new templates are lost. Registering should store everything on screen under the template's ID. A brand-new template should start out enabled and appear at the end of the list. Saving an existing template must not change its enabled state or its position.

Today the window reads a template through DisplayData and has a pre-registration input check, but it has no write path. DisplayData already decodes DB_OR_CSV as 1 database, 2 CSV, 3 Excel, 4 通販, 5 SQL Server. The save has to use the same codes so that a saved template reopens as it was. I am writing a single UpdateData routine that turns every screen control into a named parameter.

The input source decides four columns, DB_OR_CSV, SEND_DATA, SEND_TABLE and CSV_TOUT, so I branch on SelectedInput(). Access stores the MDB path and table. CSV stores the file path, an empty table name and the header flag. Excel stores the path, the sheet and its own header checkbox. 通販 has no path. SQL Server stores the server name and the database name joined with COMP_DB_NAME_SEPARATOR, which is presumably what DisplayData splits back apart. USER and PASS are always taken from the SQL boxes. EXCEL_AUTO is only 1 when the Excel option is selected and its box is ticked, so a leftover tick on another source is ignored. START_ROW and END_ROW are written as DBNull when their text boxes are empty, and otherwise as integers. The numeric combo values go through StringLib.EmptyToZeroI, and BODY goes in as NText because it can be long.

I build the parameter list once and derive the column names from it by stripping the "@". That way the UPDATE's SET list and the INSERT's column and value lists cannot drift apart from the parameters. TEMPLATE_ID is added only after the names are collected, so it is never in the SET clause but is still available for the WHERE clause and for the existence lookup, which uses values.Last().

If the row exists, I update it in place. I don't delete and re-insert, because that would lose ENABLED and ORD, which this screen doesn't edit. The siwake detail window follows the same rule for its enabled flag. If the row is new, I read MAX([ORD]) and use that plus one. On an empty table, MAX returns NULL; its ToString is empty, so EmptyToZeroI gives 0 and the first template gets ORD 1. I then append TEMPLATE_ID, ORD and ENABLED = 1 to the names before building the INSERT.

Some details need a closer look. CStr of an unselected combo's SelectedValue is Nothing, so I should check how Database.Parameter handles a Nothing value and whether those columns allow NULL. I also need to confirm that the register button handler calls this routine after the input check passes; probably it doesn't yet.

A test should cover the following cases:
- Save a new template into an empty table and into a populated one, and confirm ENABLED = 1 and ORD = previous max + 1.
- Disable or reorder a template, save it again, and confirm those two columns are unchanged while the other fields update.
- For each input kind, confirm the DB_OR_CSV code and the SEND_DATA value, including the separator-joined SQL Server string.
- Confirm that empty start and end rows are stored as NULL.
- Confirm that EXCEL_AUTO stays 0 when a non-Excel source is chosen.